The job that downloads the Jerusalem export insert blocks from the municipal data folder has no test. Nothing checks that the project, floor and area blocks come down intact from the data server when no local copy exists yet. I want that path covered alongside the existing catalog download tests, against the local stub data server. The test should show that each block lands on disk byte-for-byte the same as the server's copy, fetched one after another. That way a break in the area add-in's block download shows up in the test suite.

The existing tests in this class start stubs/DataServer on 127.0.0.1 over the catalog web service's www folder and check the RENTERIX catalog update. The FENLARIA area add-in also downloads files from a web location: MuniDataService.GetActualMuniBlockPath resolves a block name to a local path, probably fetching from SD.GITHUB_DATA_FOLDER_URL into SD.APP_DATA_FOLDER_PATH when the file is missing. That path is untested. The DataServer stub can already serve any folder, so I can point it at MuniDataServer.MuniDataServer.DataFolder and aim SD.GITHUB_DATA_FOLDER_URL at the URL that _server.Start returns.

MuniDataService probably reaches its dependencies through HostApp.GetSrv, and AreaRulesTests already registers those services in its static constructor. I don't want to copy that setup, and I can't count on xunit running AreaRulesTests first. So I force its type initializer from this class's own static constructor with RuntimeHelpers.RunClassConstructor. That is cheaper than adding a shared fixture, and it keeps one place where the services are wired. A JsonSrv goes straight into the MuniDataService constructor.

For the edge cases, a leftover app data folder would let the service return a cached file without downloading anything. I delete SD.APP_DATA_FOLDER_PATH recursively first, guarded by Directory.Exists. The three blocks are SD.JERUSALEM_PROJECT_BLOCK_NAME, SD.JERUSALEM_FLOOR_BLOCK_NAME and SD.JERUSALEM_AREA_BLOCK_NAME. I await them in sequence because concurrent downloads into the same fresh folder would be a different scenario. The test pins down that each returned path holds exactly the server file's bytes, which catches truncation and encoding mangling. Dispose already stops the server. The class summary needs to mention the municipal data folder too.